The Entity Framework demo class EF_Misc no longer builds against the current models and does not connect to the test database. The generated context types have been renamed. Flug, Person and Passagier now resolve ambiguously against other types in the project. The SerialTyp members it uses no longer exist. Its connection strings rely on Windows authentication with User Instance, which the shared SQL Server setup does not offer; it uses the wwwings SQL login instead. The demos should compile unchanged in behaviour and reach WWWings4 and WWWings6 with that login, so automated tests can run them and compare their output with the database.

EF_Misc is a large collection of static demo methods. It refers to its object contexts through the aliases WWWIngsEntitiesKompakt and WWWings6VererbungEntities, which point at EF4Kompakt.WWWIngsEntitiesKompakt and EF6Vererbung.WWWings6VererbungEntities. Those generated classes are now called ZalmeZoEntitiesKompakt and ZalmeZo6VererbungEntities. The EF6 context is used everywhere as WWWings6Entities, but its class is ZalmeZo6Entities. Every one of these references now fails to compile.

I keep the old names as aliases rather than renaming every use across more than a thousand lines. I retarget the two existing aliases and add a third, WWWings6Entities for Modelle.EF6.ZalmeZo6Entities. The method bodies stay untouched, and each mapping to the new model names sits in one place at the top of the file.

Flug, Person and Passagier are a subtler problem. A de.ZalmeZo.Flug type exists (the new tests take the assembly from it), and the file also imports the EF6 model namespace. An alias at file level would not help, because lookup finds de.ZalmeZo.Flug in the enclosing namespace before it ever reaches the global using directives. So I put the aliases Flug, Person and Passagier inside the namespace de.ZalmeZo.Test block. There they are checked at the de.ZalmeZo.Test level, before de.ZalmeZo is searched. Written relatively, Modelle.EF6.Flug resolves to de.ZalmeZo.Test.Modelle.EF6.Flug. EF_DynamischeQueries needs the same Flug alias for the same reason.

The connection strings CS, CS2 and the three explicit WWWings6 strings currently use Integrated Security=True, and two of them add User Instance=True. User instances only work with Windows authentication on Express, so both settings go together and are replaced by User ID=wwwings;Password=wwwings. I leave everything else as it is: the .\sqlexpress data source, the catalogs WWWings4 and WWWings6, the metadata resource paths, Connect Timeout=30 and MultipleActiveResultSets=True. CS keeps its odd leading semicolon inside the provider string. Probably the SqlClient parser tolerates the empty segment, but it is worth watching when the demo runs.

The serializer enum now offers XML and BINARY. The XML save in the single-flight demo becomes SerialTyp.XML. The detached-graph demo previously saved with EntityFrameworkObjects and then loaded the same file twice, once as JacksonBinary and once as EntityFrameworkObjects. With only BINARY available, the save and both loads use it. That also makes the round trip consistent: a file written in one format is read back in the same format. fl1 and fl2 still become two independent copies cast to FL_Fluege. Other files that call UniversalSerialisierer or the renamed contexts still need a check for the same breakage.

A test should invoke the demos through reflection and capture their console output. It should then compare that output with direct SQL run under the same wwwings login. For example, the number of "Flug Nr … von Rom nach …" lines from OS_LINQ_Demo1 should match a COUNT over FL_Fluege with FL_Abflugort 'Rom' in WWWings4. That pins down three things at once: the file compiles, the renamed contexts are the ones actually used, and the connection strings reach the intended catalogs.